The WMIClient helper methods GetValue and GetDateTimeValue take a parameter misspelled "propertityName". It shows in IntelliSense, in the docs, and in any caller that uses named arguments. The parameter should be spelled correctly so the public API reads cleanly.

Both methods in WMIClient take a ManagementObject and a property name. GetValue returns the property's ToString() or an empty string when the property is null. GetDateTimeValue converts the property with ManagementDateTimeConverter.ToDateTime or returns null. The only problem is the parameter name "propertityName", which is misspelled. I'll rename it to "propertyName" in both signatures and at every use inside the bodies. Behaviour stays exactly the same, including the null checks and the empty-string and null fallbacks.

Renaming a parameter is source-breaking only for callers that pass it as a named argument, so I still need to search the project for "propertityName:" and update any hits. Positional callers and compiled binaries are not affected. A similar typo exists in the RESTAPI constructor, where "httpWebRequeFactory" should be "httpWebRequestFactory", and I'll fix it the same way. No new tests are needed beyond confirming the build still passes. Any existing tests of these methods should keep passing unchanged.